In CWidget, the private static helper ReflectionEventHandlers names its integer parameter with the terse abbreviation `num`. Readers have to guess what it means. Please give the parameter a clearer, spelled-out name so the dispatch code reads more plainly. Behaviour must not change.

ReflectionEventHandlers takes an IEvent, a target object, a method name and an int called `num`. It returns true right away if the event is skipped. Otherwise it looks up a method and invokes it. In the two-argument case it passes the event and `num`, and in the one-argument case it passes only the event. The abbreviation is the only problem. I'll rename it to `number`, which matches the plain style of the other parameters. A more specific name could describe what the value means to the handlers, but I can't confirm that meaning from here, so a neutral full word is the honest choice.

The parameter is private and positional, so callers are unaffected unless one uses a named argument. A quick search for `num:` still needs doing. Both the signature and the `case 2` invoke array have to change together, or the code won't compile. No behavioural test is needed; an existing dispatch test with two parameters should still pass the value through unchanged.